The wind direction for snow pressure cases is named Left, Right, Forward and Backward. These are relative terms, and engineers reading NBCC snow load cases think of wind in compass terms. Unbalanced and balanced snow cases, and anything that reports wind direction, should use West, East, North and South instead. This avoids confusion about which side of the roof the drift load lands on.

Right now the unbalanced snow case type lazily builds a shared array of four NBCCUnbalancedSnowPressureCaseType instances, one per Direction value. It hands one back through a switch that maps each direction to a fixed index. The comment beside it warns that the switch order has to match the fill order. Left goes to 0, Right to 1, Forward to 2 and Backward to 3. I am renaming the Direction members to compass names. The mapping I am keeping is Left to West, Right to East, Forward to North and Backward to South. Index slots stay in the same positions, so any code that depends on the ordering still works. The default branch stays as it is.

The same rename affects the balanced case. Its WindDirection returns a fixed placeholder, and that becomes West. Its comment gets updated too. Other users of Direction, and probably any serialization or UI labels that use the old names, still need a look. A test should confirm that each compass direction returns its own shared instance. It should also check that repeated calls return the same object and that the balanced case reports West.